On screens wider than the 1440-pixel reference but less than double it, such as 2560x1440, the corner counters are not scaled up. They stay at baseline size and offset. They should scale in proportion to the screen width so the layout looks the same on high-resolution displays.

In GameManager, screenResAdjustment is set to Screen.width / 1440. Both operands are integers, so the division truncates. Any width from 1440 up to just below 2880 gives exactly 1, and a 2560-wide screen is treated as the baseline instead of 16/9. Making the divisor the float literal 1440f fixes the cause at its source, rather than patching each place that reads the factor. I still need to confirm that screenResAdjustment is declared as a float. I also need to check its other consumers, because they will now receive fractional values. The existing clamp that raises results below 1 to 1 stays, so narrower screens keep the baseline.

The test should run at 2560x1440 through the UNITY_SCREEN variable. It should check that counterCanvas sits 20 × 16/9 pixels in from the top-right corner on both axes, within a small tolerance. Integer division would put it only 20 pixels in. Dispose must clear UNITY_SCREEN so later tests aren't affected.